In the parent dashboard, the delete button on a child's profile page can stay visible after the family shrinks to the parent and one child. It only goes wrong when the page was shown earlier for a larger family and is opened again. Deleting that last child would leave the account with no child profile, which the button's rule is meant to prevent. The button should follow the current member count each time the family info arrives: visible for more than two members, hidden otherwise.

When the family-info response arrives, the profile page stores the payload in _getFamilyPayload. It then shows _deleteProfileButton if the member count, which includes the master, is greater than 2. Nothing in this code ever hides the button, and the comment says so. The page object is reused. Once it has been shown for a family of three or more, the button stays active. A later response with only two members leaves it on from the earlier visit.

The fix is to set the button's active state from the condition every time: SetActive(count > 2) inside the existing null check. I could add an explicit else that hides it, but passing the boolean straight through covers both cases in one place. It also keeps the button's state bound to the current payload and not to whatever happened before. I considered resetting the button when the page opens. That would still leave the response handler as the only place that knows the count, and a gap while the request is in flight could make it flicker, so I keep the decision in the handler. The comment needs rewriting to describe the new behaviour.

The test should follow the real flow. It opens the select-child page with a family of three, taps child 1002 and goes to settings. It opens the profile and waits until the delete button is ready. It then switches the server's family answer to a parent and one child, goes back, and opens the profile again. After a fresh family request has gone out, DeleteProfile under the footer must be inactive.